A few spots in GameScreenManager are hard to read and easy to misread. In the text animation code, a string variable and a float variable differ only by the case of one letter, so the parsed label text and the starting number are easy to mix up. In the bounce scale update, a value is cast to float twice in a row. In the turn-change popup, a variable that holds the foreign currency's code is named as if it were the local one. These should be cleaned up so the names and expressions say what they mean, with no change in behaviour.

In the text animation method, the label's text is read into a string named `lastval`, trimmed of its last character and parsed into a float named `lastVal`. These two names differ only in the case of the "v". Both live in the same scope, and the float is the one later logged and used as the animation's start value. Renaming the string to `lastText` keeps the float's name and removes the clash. The parsing logic stays the same: the `Length > 1` guard, the `Substring(0, Length - 1)` trim and the `* 0.01f` scale are untouched, so the rule in the comment above the code still holds.

In the iTween `onupdate` callback, `(float)(float)newVal` casts twice. The second cast does nothing once the boxed object has been unboxed to float, so a single `(float)newVal` behaves the same. I'm leaving the cast in place rather than switching to something like Convert.ToSingle. iTween probably passes a boxed float here, and a direct unbox is what the code already relies on.

In the turn-change popup, `localCurrency` is set from `CountryAndCurrency.countrycurrency[pinfo.ForeignCurrencyCode].CurrecnyCode`, which is the foreign currency's code. I'm renaming it to `foreignCurrencyCode`. The next lines look the same entry up again instead of using the variable, so I still need to search the rest of that method for any later use of the old name. I'm leaving the misspelled `CurrecnyCode` field alone because it belongs to another type. None of these edits should change runtime behaviour, so a check only needs to confirm the file compiles and the percentage and scale animations look the same as before.